Several test classes each carry their own private helper that runs a worker loop on a background thread until a condition holds or a timeout passes, then stops it. The copies have drifted apart. Some poll every 50 ms and others every 20 ms. Some count tries while another uses elapsed time. They also start and stop the thread in different ways, and default timeouts vary. I want one shared way for every worker test to run a loop until done and to wait for a condition, with consistent timeouts. That keeps the suites predictable and stops the copies drifting again.

In this file, `RunUntil` starts a raw background `Thread` that calls the loop with a `ManualResetEvent`. It polls `done()` up to 200 times with a 50 ms sleep, then sets the event and joins. Another test class has an almost identical `RunUntil` plus a `WaitFor`, both counting tries rather than time. A third has `Run`, which uses `ThreadProcImpl.CreateThread`, polls every 20 ms against a deadline, defaults to 5000 ms, and ends with `Stop()` and `WaitForExit(2000)`. All three do the same job, but their timing semantics differ, so the same test can behave differently depending on which class it lives in.

I'll put `WaitFor` and `RunUntil` on `TestDb`, which every suite already uses for `Exec` and `Query`. Both will be time-based: poll every 20 ms until `done()` or the deadline, with a 10000 ms default. That keeps the roughly 10 s budget the try-counting versions had, but as real elapsed time. I'll build `RunUntil` on `ThreadProcImpl.CreateThread` rather than a hand-rolled `Thread`, because that is the worker infrastructure the handler test already uses, and `Stop()` presumably signals the loop's stop event. That needs `System.Threading` and `xEngine.Framework` imports in `TestDb`. For shutdown I'll call `WaitForExit(-1)` rather than `WaitForExit(2000)`. This mirrors the unconditional `Join()` in the old code, so a test never moves on while the worker is still touching the database. The cost is that a hung worker hangs the test instead of leaking into the next one. I also want the thread's background/foreground status checked, since the old helpers disagreed on `IsBackground`.

Every call site has to move over. That covers the HL7/host and portal tests here, the email, report and fax worker tests, the connector helper's `WaitFor`, and the `DSQueueHandler` tests. The handler test that passes `() => false, 300` relies on the third argument now meaning milliseconds. It previously meant milliseconds in `Run`, so 300 ms still holds. The other classes never passed a tries argument, so nothing there is reinterpreted. The portal test that waits a fixed second uses a `DateTime` condition, which still works under the time-based loop. Another portal test reuses the same worker instance across two `RunUntil` calls, so `CreateThread` must cope with running the same callback again after a stop. That needs a check.

No new tests are needed for the helper itself. The existing worker tests pin it down. They should still pass, find their rows or files within the window, and leave no worker thread running when they return. The no-client case should still finish after about 300 ms with the row still on hold.